The guard verdict names are unclear, and each screen reads them differently. Success, lock and refusal go by several names, so pages can show the wrong message. The verdict set is being unified, and the commission page must keep showing its right refusal text.

Today the commission page's Refusal maps GuardVerdict.Allowed to no message, Locked to the locked back-office text, NotCoordinator to the pay-verdict text, and everything else to the generic staff-pay refusal. Across the screens the enum has grown overlapping names: Allowed, Denied, NotAuthorised, Unauthenticated, Locked and InsufficientPrivilege. One page even shows the locked text for InsufficientPrivilege. The enum is moving to one explicit set: Executed for success, PermissionDenied for refusals, and LicenceLocked for the lock. Allowed and Locked go away, so this switch has to follow.

I will rename the arms rather than add aliases. Aliases would keep the ambiguity the rename is meant to remove. The NotCoordinator arm stays as it is. A PermissionDenied verdict still falls through to the generic refusal here, while attendance maps it to its coordinator text. That difference probably needs a look. A test should check that Executed gives null and LicenceLocked gives the locked back-office string. It should also check that NotCoordinator and all other verdicts still get their texts. The other screens and the SalesCommand key renames are updated alongside this one.